The remote comms enum gives several modes two names each: None for CSD, GPRS for GPRS_IP and TCP for WITS. The Options module does the same with an OPT2 enum that renames two Options2 bits. Anyone reading the remote comms tab or the hardware build form has to work out that differently named values are really the same thing, and enum names printed at runtime may be ambiguous. I want one name per comms mode and per option bit used everywhere, with no change to which modes are offered or selected.

The remote comms tab fills RemoteCommsModeComboBox from RemoteCommsModes. It always adds SMS. It adds GPRS when C4_GPRScapable is set, TCP when C4_WITScapable is also set, and Satellite when the satellite feature is present. It then picks the selected item from C4_Memory(664) And 144, with further checks on byte 109 bit 4 and byte 718 bit 64. All but the SMS and Satellite lookups use the alias names None, GPRS and TCP. They are enum members defined as equal to CSD, GPRS_IP and WITS. Because they share those values, RemoteCommsModes probably returns the same entry under either name. The aliases add nothing except a second vocabulary, and the comment beside them admits that they exist only because this tab talks about the modes differently.

I plan to delete the alias members and have the tab use CSD, GPRS_IP and WITS directly. I could instead keep the aliases and mark them obsolete. That leaves two names per value, though, and with duplicate values something like ToString or Enum.GetName may give back either name, which is a trap for any code that stores or shows the name. Deleting them lets the compiler find every place still using them.

The same cleanup applies to OPT2 in the Options module. HardwareInfo and MCR are just ReguloOptions and CreateMCRKey under other names. The two users of OPT2 in HardwareBuildForm_C4, the ReguloOptionsCheckedComboBox item-check handler and the MCR context menu Opening handler, should test the Options2 members directly. The bit values are the same, so behaviour should not change.

The remaining risk is references I miss. Anything else in the project that still uses RemoteCommsMode.None, .GPRS or .TCP, or OPT2, will stop compiling, so the build should catch it. I should still search for string or reflection uses of those names, for example in saved settings, because the compiler would not catch them. A test should confirm that the combo box offers the same items as before for each combination of GPRS, WITS and satellite capability. It should also confirm that each value of byte 664 masked by 144 still selects the same mode, including the fallback to GPRS_IP with the exclamation message.